Deleting a voucher through the report layer's DeleteVchrDetail and DeleteVchrMaster does not behave like the ledger's own delete. It has its own copy-then-delete logic, picks lines by their own columns rather than through their header, and a plain insert into the deleted-voucher tables can clash with a key already kept there. Both paths should move a voucher's header and lines into the deleted-voucher data in the same way.

Right now DeleteVchrDetail and DeleteVchrMaster call ProcessLedger.Move with a table name and a column prefix ("VD_" or "VM_"). Move builds the WHERE clause from that prefix, runs a plain INSERT into GL_DEL plus the table name minus "GL_", then deletes. Ledger has a separate Keep/Drop/Remove set that uses INSERT OR REPLACE. So there are two ways to move a voucher into the deleted data, and they disagree. The report path selects lines by their own VD_ key columns, and its plain INSERT can fail on a key already present in GL_DELVCHRDETAIL or GL_DELVCHRMASTER.

I am folding this into Ledger. Ledger.Move(part, where, args) keeps the rows with INSERT OR REPLACE and then deletes them in one transaction. It always reaches lines through their header, using an EXISTS on GL_VCHRMASTER with the caller's clause. The report methods then pass "DETAIL" or "MASTER" with ProcessLedger.Where("VM_") and the same six key values. ProcessLedger.Move goes away, and Remove delegates to Ledger.Remove.

One edge case follows from this. Lines are found through their header, so the detail move must run while the header still exists. Callers that delete the header before the lines will probably find no lines to move, and that ordering needs a look. A test should delete lines and then the header. It should check that both deleted-voucher tables hold the rows and the ledger does not. It should also repeat the delete for a key already kept, to confirm the delete no longer fails on a duplicate key.